Importing an OFX file goes wrong on machines whose locale uses a comma as the decimal separator. Amounts like "-12.50" are misread or rejected. A statement without a LEDGERBAL block also makes the import throw, even though the transaction list is already allowed to be missing. Banks send both kinds of file, so amounts and balances should read correctly under any culture, and statements without a ledger balance should import cleanly.

Today the transaction wrapper turns TRNAMT into a number with Convert.ToSingle and no format provider, so it uses the thread's current culture. Under something like de-DE, a dotted OFX amount is not parsed as intended. The account wrapper copies ledgerBal.Dtasof and ledgerBal.Balamt without checking ledgerBal for null, so a statement with no LEDGERBAL throws there. OFX always uses '.' whatever the locale, so I'll pass CultureInfo.InvariantCulture when parsing TRNAMT. I'd rather not change the thread culture or swap characters in the string. Those routes would be fragile and would hide the real rule.

For the ledger I'll guard on ledgerBal being null, so the account keeps no ledger date and a zero balance, and ConvertLedgerInfoToZeropointInfo still runs afterward. LedgerBalanceString is probably parsed later with the current culture. So I'll parse Balamt invariantly and store it as a float formatted with "R", which should read back as the same value in whatever way the setter parses it. That setter still needs a look to confirm. An empty or null TRNAMT still gives 0 or throws, and I'm leaving that alone. A test should import a two-statement file under de-DE, with the first statement lacking a ledger, and check both amounts and the -1234.56 balance.